The region query ignores the school selection. When a user picks particular schools or school categories, every school in the chosen regions still comes back, so the result does not match the XZHZ summary, which does respect those choices. Results here should be limited to the chosen schools and categories, and rows that belong to no school should still appear. When nothing is chosen, the output should stay as it is today. Lists typed with either ASCII or full-width commas should both work.

Right now the method builds a WHERE group of `z.dqdm=@dqdmN` alternatives, closes it, and orders by `z.dqdm` and `z.levelnum`. Nothing in the SQL uses `xxdms` or `xxlbdms`, so the school filter the caller passes in probably has no effect. The query already refers to an `s` alias, presumably the school table joined in, so I can filter on `s.xxdm` and `s.xxlbdm` without touching the FROM part. I still need to confirm that join in the full method.

I want to follow the approach that the comment says SelectDataTableForXZHZ uses, so the two queries agree. I split each list on both ',' and '，' with empty entries removed, and add one SqlParameter per value named `@xxdm{i}` or `@xxlbdm{i}`. I don't concatenate values into the SQL. Values inside one list are ORed together. If both lists are given, the two groups are joined with AND, so a school has to match both a chosen code and a chosen category. The whole condition is then ORed with `s.xxdm is NULL`. Without that, region-level rows that have no school would disappear, because the filter would also drop summary rows that should stay. If neither list is supplied, nothing is appended and the query matches the current one. I have to watch the spacing where the closing parenthesis, the new clause and `order by` meet. The parameter names must also stay distinct from the existing `@dqdm` ones.

Tests should cover several cases: codes only, categories only, both together (AND behaviour), and neither (output identical to today). They should also check a list separated by full-width commas, and that rows with a null `s.xxdm` stay in the result under every filter.